The client method for completing a work planning job deserializes the server's reply as a list of related-jobs details, but completing a job does not return that. It should return the usual success/failure update result, so callers can tell whether completion worked.

Right now CompleteWorkPlanningJob posts a CompleteWorkPlanningJobRequest to api/v1/SSWorkPlanningAPI/CompleteWorkPlanningJob and asks PostAsJSon to deserialize the body as List<COWRelatedJobsDetailResponse>. Its neighbours in the same class, ChangePerformingAuthority and DeleteCrewAuthorityMapping, treat their mutating endpoints as returning UpdateResponse<bool>. Completion is the same kind of action, and the server probably replies with that shape too, so the list type is the wrong contract. I'll switch the return type and the PostAsJSon type argument to UpdateResponse<bool> in both the implementation and the interface declaration. The URL, the request type and the cancellation token stay as they are. I won't look for a list-shaped alternative, because the related-jobs data is not what this call produces.

Every caller that currently iterates or counts the list will break at compile time and needs to check the update result instead. I still need to look at each of them. A test should post a request against a stubbed response shaped like UpdateResponse<bool> and assert that the flag deserializes correctly.